The core library's interop interfaces for the groupware server are declared as embedded no-PIA types, and the data-access code quietly depends on that embedding. We want the library to compile and run against plain, locally declared COM interfaces, so it no longer depends on that arrangement and can be built and unit-tested in a normal test project without the server's interop assembly.

Today this file assigns the results of `IGWDataService7` members straight to typed locals. `GetAddnewGUID()` goes to a `byte[]`, `dataService["GGUID"]` is added to a byte-array list, `Open(queryStr, true)` goes to an `object[,]`, and `RowCollect` goes to `row.ItemArray`. That only compiles because, with `TypeIdentifier` embedding, the compiler probably treats the object-typed VARIANT returns as dynamic and converts them implicitly. Once the interfaces become ordinary `[ComImport, Guid]` declarations, those members return plain `object`, and each assignment needs an explicit cast. I could retype the interface members to `byte[]` or `object[,]` instead. But the comments say the Guid and DispIds must match the server's type library exactly, and changing how VARIANT returns marshal is riskier than casting at the call sites.

The casts keep the existing behaviour. `(object[,])null` is still null, so the `fieldsArray != null` guard still leaves the table without columns. An unexpected runtime type now fails with an InvalidCastException rather than a binder error. Other callers of `Open(sql)` probably need the second argument passed explicitly, and that still needs checking across the project. Tests can pin down the COM-free parts, such as the type translator and `CasGwFieldInfoList.SetupList`. The data-service paths still need a live server.